When a project's settings comment contains a double quote, a backslash or a line break, the JSON text that a V8 log file produces for it is broken, because strings go out unescaped. Operators type such comments, so any reader that parses this output fails on them. Such a comment should come back as one valid JSON string holding exactly the text that was typed.

Right now toJson builds its text by hand, and its doc comment admits that strings are not escaped. A comment such as 5" \ cold, followed by a line break and then "edge", therefore ends the JSON string early at the quote. The backslash starts a bogus escape and the newline is a raw control character. Numbers and dates also go through the current culture's ToString, so a decimal comma can still break parsing. That is a separate problem and I am leaving it alone here. I will only change the doc comment so that it says strings are escaped while numbers and dates are still culture-formatted.

The fix is to escape each string value as it is appended, probably with HttpUtility.JavaScriptStringEncode from System.Web instead of a hand-rolled replace chain, since it also covers control characters. That needs a using for System.Web. To pin this down, a test writes a ProjectFile whose ProjectSettingsV8.Comment holds a quote, a backslash and a newline, loads it back as LogfileV8, and runs toJson through JavaScriptSerializer. It then asserts that json["comment"] equals the original text exactly.